The CAN-signal decoding support is still named GARRAVEX throughout the step-loading code: the namespace, the decoder class, the step's list property and the comments. This name is unclear and does not match what the feature is, which is DBC data. Everything should consistently use the DBC name, so that the code says what it handles and a reader does not have to map one term onto the other.

Right now, when a step file is opened from a source channel, this code loads the step info and the channel step, then calls GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata to fill step.ListGarravex, step.Smbus and step.CusVarGroup. The method name already says DBC, but the namespace, the class and the list property carry the other name, so every reader has to translate. I'm renaming rather than adding aliases, so nothing keeps the old term alive. The namespace becomes DBC.Net, the class becomes DBCDecode, the Step and Channel property becomes ListDbc, and the comment becomes //DBC.

The arguments and their order stay as they are, so behaviour does not change. Because this is a rename, every call site, using directive and property access has to move in the same change or the build breaks. That covers the channel-info view, the jump and start dialogs, the wnd.ListDbc handoff, and EncodeDbc in the pipe API. I also need to check the Step and Channel definitions and the decoder project itself. A compile is the main test. I'd also confirm that opening a step still shows the DBC, SMBus and custom-variable data filled in.